The SQL index plugin's configuration screen lists the database server types, and MySQL appears under two names. Nothing currently checks that a query configured through the screens on the upper-case MySQL entry works end to end. We want proof that such an index is kept under that upper-case name and that a scan fills its value from the database. A wrong mapping here would break customers' indexing silently, and it would only show up when documents are processed.

The existing tests in this class drive the admin screens: the index list form, the config form and the validate button. They then run a scan against a test database and check the value filled into the index. The earlier case asserts on a "Serveur" property and a quoted value. As far as I can tell, none of them picks the MySQL server type by its upper-case name. The screen offers both spellings, probably as two members of IndexSQL.SGBD. So whether that choice survives saving, and whether the runner still connects with it, is unverified.

I am adding a test rather than changing plugin code, so I need to reproduce the real user path. I clear PluginAPI.ListIndex and seed a "Customer" text index, which the query can reference as <<Customer>>. I load the plugin by name, open frmListIndex, name the new index "CustomerName" and click New. In the config form I select IndexSQL.SGBD.MYSQL in comboBoxSgbdSemiAuto and fill in the server, port (from _db.Port), database, user and password. I then enter a query and validate, and close with btnValider. Setting SelectedItem to the enum value, rather than typing text, matches how a user picks from the list.

The query puts the <<Customer>> placeholder in an OR with a literal code 'C042'. So the scanned value "C042" matches one row whether or not the substitution quotes it in some unexpected way. The test pins two things. First, Properties["sgbd"] equals exactly "MYSQL", so the stored name is the one chosen and not its other spelling. Second, the run yields "Acme" at Indexes[1]. If either fails, the plugin code needs a look.